The localization DLC is never applied at game start. Its download address comes from the server list entry's LocalizationDLCServer, but the localization repository tries the download only when it is created at boot, before the server list has been read. At that point the address is still empty, so DLC-only texts translate to an empty string. The start flow should load the DLC from the address the server list gives, so those texts appear in the game. A test should run the real start flow against a local server list and a local DLC server.

Today the localization repository looks for the DLC once, when it is built at boot. The start flow learns the DLC address only later, from the server list's LocalizationDLCServer field, and stores it before the asset step runs. In the settle path of the asset-bundle module, the code dispatches the size, progress and LoadingCompleteMessage messages, then calls InitRelatedModulesAfterSettleOtherBundles and marks initializeDone. Nothing in that path rebuilds the data that comes from the app bundles. The repository therefore never gets a second chance once the address is known.

The smallest fix is to call InitRelatedModulesAfterSettleAppBundles in that path, just before InitRelatedModulesAfterSettleOtherBundles. The asset step already owns data initialization, and it runs after the start scene has set the address, so the localization repository is rebuilt at a point where the address exists. I could instead have the repository start a download whenever the address is set, or have the start scene fetch the DLC itself. Either would add a second path for loading localization that sits outside the normal data setup. I still need to check that running the app-bundle initialization a second time is harmless for the other modules it touches, since they were probably already set up at boot.

The test needs some care. The server list JSON points the Android entry at a local game server and at a local DLC HTTP server. The DLC body must be served as UTF-16, because that is how it is read, so each character is followed by a NUL. A LocalizationDLC.json cache left under persistentDataPath would be read instead when the server's answer is not newer, so the test deletes that file before starting. The DLC address is static. After the run the test must clear it with SetDlcServerUrl(string.Empty), or later repositories in the same process would try to load a DLC.

The test boots through Host.Program.Boot and hooks StartFlowTest.AddSceneObjects into sceneLoaded. It steps the engine for at most 3000 iterations, sleeping 5 ms each time, until the state machine has left None and the key "Text/Test/Dlc" translates to something non-empty. It then unhooks the handler, quits the loop, resets the address, and asserts that the translation equals "from the DLC". That pins down that the text really comes from the server list's DLC address during the normal start.